The setup code in the LoPwrDCParts business layer is cluttered with redundant (double) casts on plain numeric literals passed to constructors such as DesignInputChannel. They add noise and suggest a conversion is needed when it isn't. The arguments should read as plain numbers with unchanged behaviour.

Right now this code passes values like (double)25, (double)2.5, (double)5.5 and (double)3 into constructors, including the one that builds DesignInputChannel ch0. Casting 2.5 or 5.5 to double does nothing, since they are already double literals. For integer literals like 25 and 3, the compiler converts them implicitly to double when the parameter is double, so the cast is also redundant there. I'm dropping the casts and keeping the literals as they are, rather than rewriting them as 25.0 or 3.0, because implicit conversion gives the same values and the surrounding arguments, such as 10 and 0.35, already use plain literals.

The edge case is overload resolution. If a constructor has an overload that takes int or another type in those positions, removing the cast could send the call to a different overload. I still need to check the signatures of DesignInputChannel and the first constructor to confirm those parameters are double and that no competing overload exists. Other files get the same cleanup. A test should confirm that the constructed objects hold the same numeric values as before.